In the state machine support class, several local variables have names that don't say what they hold. The value read from column 0 of table 1 for a command is its command type, yet it is called `row`. The packed per-state operations word is called `transitionData` in one place and `td` in another. List item indices are called `scu`. Because of this, the guard and list-building logic is hard to follow, and it is easy to confuse a command type with a table row. The names should describe their contents, and behaviour should not change.

Each command's entry in table 1, column 0, holds a small integer. The code uses it in two ways. For values below COMMAND_LISTITEM it indexes `_currentCommands` and is compared with COMMAND_PRIMARY or COMMAND_DEFAULT. For values above it, it yields a list style through `commandType - COMMAND_LISTITEM`. So the value is a command kind, and I'll call it `commandType`. At the moment it is named `row` in the command-setting loop, in `resetListItemsForCurrentState`, in the removal helper and in `isCommandAdded`. That is misleading, because readDatabase takes an actual row argument right next to it.

The per-state word from table 0, column 0 packs four operations: tick in bits 0-7, exit in 8-15, entry in 16-23 and the after-first-paint operation in 24-31. The tick path calls it `transitionData` and `exitCurrentState` calls it `td`. The name `transitionData` also collides with `getTransitionData(cmd)`, which is a different per-command value used for guard predicates. Naming the state word `operations` in both places removes that collision and matches the comment that describes the packing. The shifts and masks stay as they are.

In `enterSelect`, `scu` holds the result of `_list.getSelectedItem()`, so it becomes `selectedItem`. In `resetListItemsForCurrentState`, `scu` is the running index passed to `addItem` and incremented only when a row is actually added, so it becomes `itemId`. The comment already says indices count only added rows, so that meaning is preserved.

Making these names constants or helper accessors, or extracting a function to decode the packed word, would be a larger change. I want to keep this a pure local rename. Every variable involved is method-local, so nothing outside these methods can observe the change, and no signatures change. The doc comment on `resetListItemsForCurrentState` mentions "row - 5", so I'll update it to say commandType. I'll keep the heading, disabled and hidden mapping it describes. Other comments that refer to table "row" indices, such as "Row indices follow command id order", talk about list rows and remain accurate.

The things to check are that every use is renamed consistently within its method and that no outer variable gets shadowed. The expressions `operations >> 8 & 0xFF` and `operations >> 24` must keep their existing precedence and semantics, and only the identifier should change. Because `row` was declared separately in each method, each rename is independent.

For testing, behaviour should be identical. Existing tests can cover this: entering a state runs its tick operation and, after the first paint, the high-byte operation once. Exiting runs the pending high-byte operation if it has not run yet, followed by the exit byte. Soft-key commands land in `_currentCommands` at their type index. List rebuilding adds passing items with style 0, adds failing items above COMMAND_LISTITEM with the derived style, omits failing plain items, and numbers items consecutively.